The device-statistics classes for different printer makers don't agree on what to call the device they read from. The HP models use `printerDevice_`, some Brother models use `mDevice`, and the constructor parameter is `printerDevice`. Anyone moving between makers has to remember which name applies where, and mixed names make copy-paste between model classes error-prone. I want every model class to refer to the device by the single name `printerDevice`. This is purely a readability and consistency cleanup: what each model reads and records must not change.

Today this HP OfficeJet 7500 class stores the device passed to its constructor in `printerDevice_`. The constructor uses that field to log the "Reading =>" line and to build the `HPXmlHelper` that fetches the product-usage XML. After that, the counters method and the supplies method pass `printerDevice_` to `SnmpHelper.GetResponseInt32` and to every `Statistic.AddCounter` and `Statistic.AddSupply` call. The sibling HP classes (OfficeJet 6500, Officejet 7110) use the same field name. The Brother MFCJ4310DW class uses `mDevice` for the same role. The field probably lives in a shared base class, and the names probably drifted apart as models were added by copying from different starting points. I still need to check the base declaration itself.

The fix is to settle on one name, `printerDevice`, everywhere. I choose it over keeping `printerDevice_` or `mDevice` because it already matches the constructor parameter, and that name reads most naturally in the method bodies. Another option the code suggests is renaming the parameter and keeping the underscored field. I'd rather not, because the parameter name is visible to callers that use named arguments. A second option is an alias property over the old field, but that would leave two names for one thing, which is the problem I am trying to remove. A plain rename of the field and all its uses is the smallest change that actually unifies the code.

The one real trap is shadowing. Once the field and the parameter share a name, a bare `printerDevice = printerDevice;` in the constructor assigns the parameter to itself and leaves the field unset. Every later `Statistic.AddCounter` call would then get a null device. So the constructor assignment must be written as `this.printerDevice = printerDevice`. For clarity I'll also qualify the logging line and the `HPXmlHelper` construction with `this.`. Inside the constructor the parameter and the field hold the same object, so either would work there, but qualifying them keeps the intent obvious. Outside the constructor no parameter shadows the field, so the bare name resolves to the field.

The rename has to reach every subclass that touches the old names, or the build breaks. That includes the other HP models and the Brother MFCJ4310DW. In MFCJ4310DW, `mDevice` appears in the `GetIs*` overrides, in `LoadSuppliesList`, in the `HL5340D` hand-off, and in the `SuppliesList` copy and removal. Comments that mention `mDevice` should be updated as well, so they don't point at a name that no longer exists. I'll search the whole project for `printerDevice_` and `mDevice` afterwards to make sure no other maker's classes still use them.

Nothing in the counter logic changes. The SNMP General counter, the Total, A4-equivalent, BlancoNegro and Duplex counters, the per-paper-size switch, the scan and fax counters, and the supply levels all keep their current computations. Only the identifier they pass changes.

A test should pin down that behaviour is identical. It should construct the model with a known `PrinterDevice` and run the counter and supply loading against a canned XML document. It should then assert that every counter and supply is recorded against that same device instance and not against null. That check catches a missed `this.` in any constructor. A build with warnings reviewed would also flag self-assignment.